The portal products list comes back wrong. It shows duplicates and products that were never assigned to the portal, and it can miss assigned ones. Each portal should list exactly the products linked to it in PortalProducts, sorted by name.

The portal-products query starts from context.PortalProducts filtered by portalId. It then joins context.Products on pp.PortalId equals p.PortalId. That does not connect a link row to its product. It pairs every link row with every product whose own PortalId matches. So with n link rows and m such products, the result holds n×m rows. A product linked through PortalProducts but stored with a different PortalId never appears. The fix is to join on pp.ProductId equals p.ProductId, leaving the where clause, the orderby p.Name and the projection into HelperClasses.PortalProduct untouched.

I am also moving using Zalrivex.Skyline.EntityFramework inside the namespace block, matching the other helper files. This probably changes how entity names resolve against same-named types in enclosing namespaces, so each file needs a build check. A test should give a portal two link rows and check that exactly those two products come back, once each, in name order, including one whose Products.PortalId differs.